When a race has no odds yet (the 0B31 odds data has not been published), the popularity column in the horse list shows a meaningless " 0" for every horse instead of staying empty. This confuses users who open the app before odds come out. The column should be blank until real popularity rankings exist, and a test should cover this state.

Right now the list view fills the popularity column with a blank only for scratched horses (isTorikeshi). Otherwise it pads uma.Ninki to two characters. When there is no odds file, Ninki is probably left at its default of 0, so every row shows " 0". The simplest fix is to treat Ninki == 0 like a scratch and show an empty string. A real ranking starts at 1, so 0 can only mean "not known yet". I am changing only that condition and leaving OddsDisp alone. I'd rather not add a separate "has odds" flag when the zero value already says it.

For the test, I am extending the existing startup scenario, which opens the form on the first race. Before the form is built, I rename jvdata/0B31.txt to a .bak copy so no odds load. Then I assert that SubItems[8] of the first item is empty. After that I rename the file back so the later steps, which move to other races, still have odds. The finally block has to restore the file too, in case an assertion fails first, so the other tests are not left without odds data.